Several card screens misbehave. After a lotto reveal, pressing back instead of the close button leaves the card stuck on "REVEAL NOW" rather than showing a fresh pick. Tickets bought with tokens in the raffle shop take the tokens but never reach the player's saved ticket count. On the redeem list, a player who has enough tokens for a reward gets no response from its button, so they cannot redeem. In the redeem detail, tokens earned from an ad do not update the "tokens needed" text, and back does not do what close does. Back and close should match, and purchases and rewards should show up.

Four panels are involved, and I want the tests to pin down each one. In the lotto number panel, OnBackKeyDown calls CloseSelfPanel when m_MiddleContentCtrl.IsCanCloseSelfPanel allows it. Its own comment says that, unlike the close button, back neither clears the countdown nor calls HandleEventEnd. So after a reveal, back leaves the gaming card in its pre-reveal state. The fix is to route back through CloseSelfLottoNumberPanel, the same path the close button uses. That beats copying the countdown reset and end-event call into the back handler, and back still returns PROCESS_AND_BLOCK.

In the buy-ticket panel, the buy button calls PlayerInfoMgr.AddTokens with the negative cost and then refreshes the count, but the saved m_PlayerTicket50Sum and m_PlayerTicket100Sum never change. I'll use the boolean that AddTokens returns, so the sum only grows when the tokens were actually spent. I pick the sum from m_CurItemShowStyle: ItemTicketOne goes to the 50 sum and anything else to the 100 sum, through the same setters GetTicketPanel probably uses. This edge matters. A player short of tokens must not get free tickets, which is why I gate on the return value and don't add the tickets unconditionally.

In the redeem card, when playerTokens is at least needTokens, the code shows the cheater message if m_IsFakeUser is set and otherwise does nothing. Nothing opens. I'll fold the fake-user check into the first condition, so only flagged users stop at the message. Everyone else falls through to the same branch a player short of tokens takes, guarded by CheckisOnline. The detail panel then decides what to show. In the redeem detail panel, OnAdFinishedEvent adds 1000 tokens but never refreshes the label, so I'll call UpdateUI right after. Its OnBackKeyDown calls HideSelfWithAnim, which probably skips whatever OnClickClose does, so back will call OnClickClose.

Refreshing after the ad has a side effect on an existing test. The redeem test reads the RedeemRewardDetialPanel dump and expects "3,000,000 more tokens needed". Once the reward updates the text, a later dump would show the smaller figure. So that assertion should read only the output before the "[Ads] show" line. That keeps it checking the state before the ad, which is still worth checking.

The raffle test currently asserts that m_PlayerTicket50Sum equals the original sum after buying. That test encodes the bug. The purchase there buys two tickets, spending the 2,000 tokens the shop shows, so the expectation becomes sum + 2. The count of tokens left at zero and the GetMoreTickets state stay as they are. I'll update the test's header comment to say the two bought tickets are counted.

For the lotto test, I'll extend the script past the reveal: close the common pop, press back, wait, and show. Then I'll assert that GamingPanel contains "PICK NUMBERS" and not "REVEAL NOW", which matches what the close button leaves behind. For the redeem card, I'll add a case with a fresh save that holds 3,000,000 tokens and a non-organic attribution, so the reward button is visible. It opens the reward list, selects Tokens, presses m_BtnBuy, and expects "text: Redeem" in the detail panel. I'm not adding a test for the fake-user message or for back in the redeem detail here. Those are worth a follow-up if the harness can set m_IsFakeUser.